Issue 87: In Mailing List Export, choosing Filters > Advanced > Tagging and tagging a few people of a family group does not narrow the export, because the mailing file still holds everyone. The export also fails with an "ERROR" about column 'Preferred_Name_hidden' not belonging to table QRY_1, and the progress window breaks while it is being shown. Users need a mailing file that holds only the tagged people.

The test comment records two failures. The first is the "Column 'Preferred_Name_hidden' does not belong to table QRY_1" error. The second comes from Export_Mailing_Progress calling Me.Dispose() at the end of its Shown handler and again in its Catch, and Mono's ShowDialog throws on a form disposed during Shown. I plan to replace both calls with BeginInvoke of Close, so the window closes once Shown has finished. Separately, the row loop over ViewSV adds every person without checking the tagging filter. My fix is to skip a row when Format_Filter_Tagging_Active is -1 and Check_Filter_Tagging_Filters(i) says to leave it out. The missing column still needs a look.

The test belongs with the other export tests in Export_Tests. It sets up a family group, "Hillside Circle". It then adds three families, with only the first two in the group, and drives Filters > Advanced > Tagging. Export_Steps needs a "tagged mailing" job and Answer handlers for Format_Filters and Format_Filters_Tagging, and Export_Mailing_Progress has to be treated as self-closing. The test should pin down several things. The TAGGING list names only the four group members, so Carter is excluded. No ERROR appears, and the success message does. The file's data lines are exactly Ashford Sam and Brennan Lucy. Before the fix, the file held everyone, tagged or not.